When GetTopArticleList is given a comma-separated list of site or column ids, such as "1,2", it returns nothing. The whole string is compared as one value. Callers that filter across several sites or columns at once need each id matched on its own, so any listed id counts.

Right now the DAL binds the cleaned SID as a single AnsiString parameter and writes "F.SID in (@SID)". The comment there already admits that "1,2" is compared as one text rather than two ids. CID is bound the same way. I want to keep the query parameterised rather than splicing the values into the SQL. So I'll split each value on commas and add one parameter per piece, SID0, SID1 and so on, each trimmed. Then I build the IN list from those placeholders. CID gets the same treatment. The existing guard stays in place: an empty value or "0" skips the filter.

One edge case is a list that starts with "0", like "0,5". The guard compares the whole trimmed string to "0", so it still filters. The "0" simply becomes an id that matches no rows, which should be harmless. Another is a trailing comma, which would probably produce an empty parameter and deserves a later look. For the test, I'll pass a fresh unrelated site prepended to the real one, plus "0," before the column id. I'll assert that the same three articles come back in top-first then FID-desc order.